The won-amount count-up animation in this popup works, but its local variable names describe the opposite of what they hold. The "from" value is stored in a variable called "to" and vice versa, and a comment has to warn readers about it. Please make the code read the way it behaves, so the next person to tune the multipliers isn't misled. The animation on screen must stay exactly the same.

Right now `firstTo` is computed from `_firstStartMultiplier` and `firstFrom` from `_firstToMultiplier`. They are then passed to `ValueTweenHelper.Tween` as (firstTo, firstFrom). That happens to produce the right start and end values, but the names are backwards. On top of that, `secondFrom`, `thirdFrom` and `thirdTo` are plain aliases of `firstFrom`, `secondTo` and `wonAmount`. The comment even admits the swap. The runtime sequence is fine: for a wonAmount of 1000 the text runs 600→1200, then 1200→800, then 800→1000. The problem is purely readability and the risk of someone "fixing" the apparent order and breaking it.

I'll give `firstFrom` the start multiplier and `firstTo` the to multiplier, and pass them to the tween in natural order. I'll drop the alias locals and chain each stage directly from the previous stage's end: firstTo→secondTo, then secondTo→wonAmount. Each tween still gets the same pair of values as before, so the three counting stages, their `_run1Time`/`_run2Time`/`_run3Time` durations and the scale bump afterwards stay as they are. I'll keep a short version of the comment giving the 1000 example, since that documents the intended overshoot-and-settle pattern. A test, if one is practical, should check the three stage endpoints for a known wonAmount.